Slide-show albums misbehave in three ways. Two pictures with the same file name from different folders share one set of preview images, so one overwrites the other. Asset IDs are built from the date alone, so a later run on the same day can reuse IDs from an earlier run. An album with a picture that no longer exists on disk never finishes writing its manifest, because the writer waits forever. Restoring an asset's previous file also keeps the previews and sizes of the replaced file. Each asset should get its own previews, and the manifest should always be written.

Today the asset builds its ID as "ID-" plus the ticks of DateTime.Today plus a counter. Because Today has no time of day, the tick part is the same all day, and only the counter keeps IDs apart. The counter probably restarts with each run, so IDs can repeat across runs on the same day. Both ID sites, the constructor and the OrigFilename setter, need to use DateTime.Now instead, so the ticks tell runs apart and the counter keeps IDs apart within a run. SetThumbScreenPathnames builds the thumb and screen paths from the source file name without its extension. Two files called a.jpg in different folders therefore write to the same "-thumb" and "-screen" files in the temp directory. The fix is to use the AssetID as the stem. It is already meant to identify the asset, and it gives each asset its own preview files. I still need to check that _AssetID is set before SetThumbScreenPathnames runs, both in the constructor and in the setter.

CreateRenditions returns early when the original file does not exist. That leaves the sizes at 0 and RenditionsCreated false. MpvWriter waits on that flag, so one missing picture stalls the whole manifest. I'll keep the sizes at 0 but set _RenditionsCreated to true before returning. The writer then moves on and writes the entry with zero sizes. Another option is to make the writer skip or time out on such assets. But the asset knows it is finished, and saying so is the simpler contract.

Restore assigns _RestoreFilename straight to the _OrigFilename field. This bypasses the property logic that recomputes preview paths and sizes, so a restored asset keeps the state of the file it replaced. Going through the OrigFilename property fixes that. The setter only assigns a new AssetID when the current one is empty, so the restored asset keeps its ID. It also keeps its AssetID-based preview names.

I also need to update the comments at each of these sites, since they currently describe the old behaviour. Tests should cover three things. First, an album holding two same-named pictures from different folders should produce distinct preview URLs in the manifest. Second, CreateXmlFile should finish within a bounded wait for an asset whose file is gone. Third, restore should recompute paths. Other parts of the suite touch file-type refusal and title escaping. Those probably live in the collection and writer, not in this class.